In GameOverScreen, the local variable that holds the stored "NextQuestTime" preference is called lastQuestTime. That name makes it read like a past timestamp, but the value is the time the next challenge becomes available. Rename it to match what it holds so the countdown logic is easier to follow, with no change in behaviour.

When count is 1 and there is no Quest.main, the game-over code reads the float preference "NextQuestTime" into lastQuestTime. If that value is above zero, it shows doubleCandyButton. It then works out the current minutes since 2010-01-01 and subtracts them from the stored value to get diffTime, which drives the "Next challenge in {0:0} hours" text once diffTime is at least 120. The subtraction only makes sense if the stored value is a future moment, so calling it "last" invites someone to flip the sign or treat it as elapsed time. I'm renaming it to nextQuestTime to match the preference key.

The comparison, the epoch and the formatting all stay exactly as they are; only the identifier changes. I'm tidying similarly vague local names in nearby scripts at the same time. This is a pure rename, so there is no new behaviour to test. A quick check that the timer text for a stored future time still reads the same before and after is enough.